Once a match reaches Finish, nothing can move the game on. Transition from Finish throws a key lookup error even when forced, and a "change_state" message to Steady hits that error. Finish should lead cleanly into the next match's Ready, so consecutive matches play without a crash.

Right now _stepTransitions has entries for every step except Finish. Transition looks the current step up in that map, so any call made while in Finish throws a key lookup error, even with force. The doc comment says so, and says only Reset leaves Finish. The network handler for "change_state" calls Transition(next, true) first and only then calls Reset when next is Steady. So a Steady message that arrives after a match has finished throws before Reset ever runs. I could wrap the lookup in a TryGetValue fallback, but that would hide a gap in the table. I would rather state the rule outright: Finish leads to the next match's Ready. I also need to rewrite the comment so it no longer describes the throw.

In the handler, I'll move Reset ahead of Transition when next is Steady and keep the comment next to it. That way the per-round state is cleared before the step moves, which is probably also what puts the machine somewhere Steady can follow. I still need to check what Reset sets _step to. A test should cover three cases. Transition from Finish to Ready succeeds without force. A Steady "change_state" received while in Finish no longer throws. Outcome still reaches Finish as before.